Nearly every method of the `ActProcessor` partial class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers public entry points like `CreateActivity`, `AttachEmailToAct` and `Dispose`, and private helpers like `LinkRecords` and `FindContactsByEmail`. Nobody can say why it is there, and it is written in two spellings. It clutters the code and stops the JIT from inlining even trivial methods such as `GetActFwkAsObject`. I want the marker gone from the whole class, with no leftover imports. Behaviour and public signatures must stay exactly as they are, so callers and the add-in see no difference.

Right now every `ActProcessor` method is forced non-inlinable. Most files import `System.Runtime.CompilerServices` to write the attribute briefly. One file spells out the full `System.Runtime.CompilerServices.MethodImpl(...)` name on each method instead. Nothing in these method bodies relies on the attribute's effect. They log, build lookups, copy lists and call into the Act framework. The marker looks like a blanket habit rather than a per-method choice.

I'm removing it everywhere instead of pruning it method by method. Nothing in the code suggests which methods ever needed it, and keeping some would leave the same puzzle. Before I remove it, I still need to check two things that NoInlining sometimes protects. The first is code that inspects stack frames, such as a logger resolving the calling method name. The second is a method boundary used to defer loading the Act framework assemblies until a method actually runs, so a missing assembly fails inside `ActProcessor` rather than in its caller. If either turns up, that spot needs its own deliberate, commented treatment, not the blanket attribute. Where the using directive existed only for this attribute, it goes too. The file with fully qualified names has no such import, so only the attributes leave it. The other partial files are not all in front of me, so the rest of the class needs the same sweep.

Signatures, visibility, return values and exception handling stay as they are. For example, `GetOpportunityList` still returns null after logging a failure, and `CreateEmptyContact` still returns a one-element set. A test should use reflection to assert that no method on `ActProcessor` reports `MethodImplAttributes.NoInlining`, so the marker doesn't creep back. The existing behavioural tests for contact lookup, email attachment and activity creation should pass unchanged. The build should show no unused-using warnings.